When an error occurs while this control is loading or being set up, it shows the error report, and then two things go wrong. The first handler does not record that an error happened. The second handler can crash a second time when the control has no parent form. Error handling should finish cleanly in both cases.

In the first catch block, the code builds a draveLia report from the exception message and shows it with ShowDialog, then disposes the control. It never sets mblnErrFlag. Any later code that checks that flag probably assumes the control came up without errors, even though the report was already shown. I set mblnErrFlag to true after the dialog returns and before this.Dispose(). That way the flag is in place before the control is torn down, and any check that reads it sees the failure.

The second catch block sets mblnIsExceptionThrown, shows the report, and then calls this.ParentForm.Dispose() without any check. If the control is not hosted in a form yet, or no longer is, ParentForm is null and this throws a NullReferenceException inside the catch itself. I add a null guard around that call rather than catching again, because a missing parent simply means there is nothing to dispose. A test should cover two things: that the first failure path leaves mblnErrFlag true, and that the second failure path with no parent form completes without a new exception.